In ManeuverStripRender, the local holding the target's position in UpdateLastPoint and AddLine is named `eu`. The name says nothing about what the value is, which makes the strip-building math harder to follow. It should read as the strip's center point. The sibling strip renderers, cleaned up in the same pass, should use the same name, and behaviour must stay exactly as it is.

In both UpdateLastPoint and AddLine, I take TargetObject.position into a local called `eu`. I then rotate StripDirection by TargetObject.rotation and offset that point by plus and minus half of TrailerWidth to get build1 and build2, the two edge vertices of the strip. So the value is plainly the midpoint between the two edges, and `eu` is an unclear name for it. `center` says what it is. I'll rename it in both methods so they stay identical, because AddLine and UpdateLastPoint have to produce matching edge points.

This is a pure rename. No arithmetic changes, including the mixed spacing in the build2 expression, so the vertex indices written (vertLen - 4, vertLen - 3 and the rest) and the mesh output are unchanged. LiveStripRender has the same two methods with the same `eu` local, so I'll rename it there too to keep the renderers consistent. The rest of the cleanup is similar in kind: sqrtStepDistance in LiveTrajectorRender, which is a squared distance, becomes sqrStepDistance. No new test is needed beyond the project still compiling and the strips rendering as before.